The story star rewards don't work yet. When the client refreshes the star status for a story mode, it should see the stars earned in that mode, the next reward threshold from the sr01 table, and whether that reward can be claimed yet. Claiming should pay out only once a threshold is reached, only once per row, and then move on to the next row. Without this, players can't collect rewards for the stars they earn in story stages.

The client calls NetManager.StoryClearStarStatusRefresh and reads back NetManager.invenStarClear, one entry per mode. Each entry has to_rating, user_rating, success and complete. It then calls StoryClearStarRewardObtain with a mode and a star count. The server probably has no real handling for either call yet, so I need to build both from the player's story_records. For a mode, user_rating is the sum of the record ratings, so ratings 3 and 1 give 4. to_rating is the lowest sr01 row for that mode that the player hasn't claimed. success is "y" once user_rating reaches it. complete is "n" while rows remain.

To claim, I look up the requested row. If the stars are short I return ERROR_STORYMODE_GETSTAR_LACK. If the row was already taken I return ERROR_STORYMODE_ALREADY_GET. Otherwise I pay the row's reward and remember the claim. I'd store the set of claimed rows per mode on the player rather than a single "next index". That makes the already-claimed check direct, and it still works if the client asks for rows out of order. The refreshed status after a claim has to move to_rating on to the next row, which is 6 in the test. The test should pin down the summed count, the lack error for 6 stars, the successful claim at 3, the next threshold, the second claim being refused, and the dn balance ending at 100, so the reward is paid exactly once. All state access goes under Server.Sync.